When a selection prompt ends without an OK status, for example on cancel, the alert shows the selection summary text, which reads like a count report. The failed-selection case should instead show the shared error text that the other selection commands use, so a cancelled selection does not look like a successful one.

In this command, `acEd.GetSelection(acSelFtr)` returns a `PromptSelectionResult`. On `PromptStatus.OK` the code reads the `SelectionSet` and reports its count. In every other case it calls `ShowAlertDialog(GetSelectionSummary())`, so a cancel or empty pick shows the same summary wording as the success path, just without a number. Commands elsewhere in the project each show a different helper's text on failure (`GetErrorMessageBytes`, `ReadEncodedMessageA`/`B`, `BuildMessageText`, `ReadEncodedText`, `GetSelectionMessage`). So the failure message is inconsistent and, here, misleading.

Rather than write a new message for this command, I'll point the non-OK branch at the shared `GetEncodedErrorText()` that those other commands are moving to. That way every selection command shows one failure text. The comment above the branch should call it the zero-count text instead of the summary. The OK branch stays as is. `GetSelectionSummary` may now have no callers, and that still needs a look. A test should check that a cancelled prompt shows the error text and that a successful one still shows the count.